Test helpers across the suite each raise WinForms events by hand, in slightly different ways. A button's OnClick, a grid's OnCellClick or OnMouseClick, a combo's OnSelectedIndexChanged and a textbox's OnLeave are all invoked through reflection, inline, each time. The shared helper that raises a form's events only takes a Form and always passes EventArgs.Empty, so it cannot cover these cases. Separately, a test reads a PDF's text by running pdftotext inline. I want one shared way to raise any control's event with optional event arguments, and a shared way to read a PDF's text. Tests should then say what they do instead of how.

Today Solleva takes a Form and an event name. It looks up that name on GetType(Form) as a non-public instance method and invokes it with EventArgs.Empty. That works for OnLoad and OnShown. Everywhere else the tests repeat the reflection call themselves. Some use GetType(Button), some GetType(DataGridView), some GetType(Control), and some the instance's GetType(). They pass DataGridViewCellEventArgs, MouseEventArgs or EventArgs.Empty. The module itself does this twice, for Button4 on ServerRemoto and in the combo selection helper.

I'll widen Solleva to take a Control and an optional EventArgs that defaults to EventArgs.Empty when it is Nothing. Because Form is a Control, the existing OnLoad/OnShown callers keep working. I'll look the method up on the control's runtime type, not a fixed base. GetMethod without parameter types could throw an ambiguous match if a subclass had an overload of the same name. So I pass the argument's runtime type as the single parameter type. That picks OnCellClick(DataGridViewCellEventArgs) or OnMouseClick(MouseEventArgs) exactly. The type match does not need the argument's type to be exactly what the method declares, since the default binder also accepts a parameter declared as a base of it. Passing a subclass of the declared EventArgs type would still be found. Every caller here passes the declared type, so that is fine. I prefer this to a separate helper per event type, which would just move the duplication around.

Then I replace the inline calls. In this module that means the ServerRemoto Button4 click and the combo fallback. In the other test classes it covers their click, double-click, mouse-click, leave and selected-index helpers. The PDF reading moves into a TestoPdf function next to the existing PDF listing helper. It runs pdftotext -layout with stdout redirected as UTF-8, reads it to the end, then waits for exit. The page-print test then calls TestoPdf and no longer needs its System.Text import.

No new test is needed. The existing tests that raise these events and assert on the resulting grid rows, textbox contents and PDF text are what show the refactor behaves the same. What they must keep showing is that each event still reaches its handler with the same arguments. In particular, MouseClick on grids and radio buttons and CellClick on grids must still resolve now that the lookup is by argument type.